The article test suite checks master-data assignment and unit-of-measure groups, but nothing covers saving an article category. We need a check that creating a category through the service succeeds and that reading it back by code returns the description it was saved with.

In the articles test, after each master is checked as assigned through its "Get…Asignado" method and the unit-of-measure group check, the test moves straight on to renaming the department with UpdateDepartamentoEnNORVALOR_SAP_ARTICULO. The category path, a write through CreateUpdateCategoria and a read through GetCategoriaArticuloByCodigo, is never exercised. A broken insert or a wrong column mapping would therefore go unnoticed.

I'll add a round trip in that same test. I call CreateUpdateCategoria with the test's Codigo, a description built from the code ("Categoria " plus Codigo), and an IDUsuario. I assert that the call returns "1", matching how the neighbouring update call reports success. Then I read the category back by code and check the first row's Descripcion. Deriving the description from the code keeps it unique per run, so reruns don't collide with leftover rows. This pins both the reported result and the stored value, not just that the call didn't throw.